Every caller of `App.GetPageByName` has to cast the result to `Page`, either with a hard cast or with `as Page`. The lookup should hand back a page directly. Call sites in the validation code would then read cleanly and no longer hide any type mismatch behind a cast.

Right now `App.GetPageByName` hands back something looser than `Page`, probably `object` or a base type. So in the validation rule's `Validate` and in the connection-data check the result is hard-cast with `(Page)`, and in the lost-focus handler loop it goes through `as Page`. The two forms behave differently on a mismatch: the hard cast throws, while `as` quietly yields null and the loop skips the entry. I want the lookup itself to return `Page` so the casts can simply go. I prefer that to settling on one cast style everywhere, because the helper is the place that knows what it stores.

Other files probably change with it: the `App` method signature, plus any remaining callers, which still need a look. Null checks stay meaningful, because an unknown name should still give null. In `Validate` that means the page-in-frame check still applies, and in the lost-focus loop the `if (page == null) continue;` still skips. A test should pin down that a known name returns the matching `Page` and an unknown name returns null.